The main-window test only covers birthdays today or in the coming days. A birthday that fell yesterday, especially for someone born in a leap year, isn't exercised. The test should include such a case so that already-past birthdays are verified not to show up as upcoming.

The test first checks that with no birthdays the window shows only the "no birthdays coming up" line. It then adds entries for today, tomorrow in the year 2000, ten days out and twenty days out, and reads the window's lines. The year 2000 is chosen because in a leap year the day of year is shifted by one relative to most years. The "Leap" entry checks that shift in the forward direction only. An off-by-one in the day-of-year comparison could just as easily cause yesterday's birthday to be treated as today or as upcoming. Nothing currently pins that down.

I'll add a "Past" birthday in 2000 on yesterday's month and day, next to the existing entries. The assertions after creating the window probably need a look: if they check exact lines, "Past" must not appear, and the expected output otherwise stays the same. I'm also rewording the comment to say "their" rather than "its", since it refers to people.